Every CAN request builder in this helpers class starts its buffer with a bare number as the command code: 0 for configure, 1 for send frame, 26 for multi-frame send/receive, and so on. When reading or reviewing a builder you cannot tell which command it sends without a separate lookup, and nothing links these numbers to the project's named list of CAN commands. The builders should get their command byte from that named set, so each request says what it is and the codes cannot drift apart. The bytes sent to the device must stay exactly the same.

Each builder in GALMEZA.Hardware.Helpers allocates a byte array and sets a running length to zero. It writes one leading byte, the command code, and then the channel and the fields for that command, except delete all slots, which writes only the code. The command code is a hard-coded integer in every method. Configure writes 0, send frame 1, periodic frame 2, send/receive 5 and receive frame 6. Delete slot writes 9, delete all slots 10, async receive 11 and async slot read 12. Custom DLC writes 20, slot status 21, set test mode 22, lock message 23 and write memory 24. Stop test mode writes 25. Both multi-frame send/receive builders write 26. Diagnostic IDs write 27, the periodic counter frame 28, CAN FD 29 and periodic CAN FD 30.

There is no bug in the bytes themselves. The problem is that the command identity exists only as a number. The project already has a CanCommands enumeration with members such as CMD_CAN_CONFIGURE and CMD_CAN_SEND_RECEIVE_MF. These builders ignore it, so the link between each method and its command is implicit. If the enum were ever renumbered, the builders would silently disagree with it.

I will replace each literal with a byte cast of the matching CanCommands member. I could add private constants in this class, or a lookup table keyed by method. Either one would be a second source of truth next to the enum, which is the same weakness the literals have now. The enum already names every command these builders use, so reusing it is the smallest and most consistent fix. The explicit (byte) cast is required because data is a byte array. Before relying on the cast, I need to confirm that each member's value fits in a byte, whatever the enum's underlying type is.

The risk is a mismatch. Before switching a line, I need to check that each enum member has exactly the value it replaces. CMD_CAN_CONFIGURE must be 0, CMD_CAN_SEND_FRAME 1 and CMD_CAN_SEND_PERIODIC_FRAME 2. Among the rest, CMD_CAN_SEND_RECEIVE_MF must be 26, CMD_CAN_SEND_PERIODIC_CNTER 28 and CMD_CAN_SEND_PERIODIC_CAN_FD 30. The same check applies to every member I use. The member name CMD_CAN_SEND_PERIODIC_CNTER is unusual, and its meaning is unclear, but it is what the enum offers for the code-28 builder, so I use it as is. Two builders share code 26, and both must map to CMD_CAN_SEND_RECEIVE_MF, not to two different members.

Nothing else in the methods should change. The field order stays the same, including the slot-before-channel order in the lock message and the test mode builder sending only the first frame's period. Buffer sizes, byte order and the returned Tuple of data and length also stay as they are. Callers see the same output. Other places in the project may still write CAN command codes as raw numbers, for example where responses are parsed; that probably needs a look for the same treatment, though it is outside this class.

A test should pin the wire format down. For each builder, it calls the method with representative inputs and asserts that data[0] equals the numeric code the device expects: 0, 1, 2, 5, 6, 9, 10, 11, 12, and 20 through 30 as listed above. It should also assert that the rest of the buffer and the returned length are unchanged. It is also worth asserting the enum values directly against those numbers, so that a later edit to CanCommands fails loudly instead of changing the protocol.